Some segment-tree operations misbehave on edge cases. Moving a segment under its own descendant, whether by path or by key, should be refused with the error "a segment can't move into itself" and leave the tree unchanged. Asking for the root's owner should report "the root has no owner". Copying a segment into its own subtree should finish and copy only what was there before. These are all cases where a broken tree, or a copy that never ends, would be far worse than a clear error.

The error test checks the names and messages that the engine reports, as category/specific pairs and line text. So for each case I want a precise message tied to the function name, not a vague failure. For the cycle check, I create /a and /a/b, then call Move_By_Key(a, "/a/b") and Move_Key_By_Key(a, b). Both must report "a segment can't move into itself". The path form and the key form probably go through separate entry points, so the ancestor check has to cover both of them. Show_Owner("/") must give "the root has no owner" rather than some empty or made-up result. The key point to pin down is that a refused move changes nothing: Show_Owner_By_Key(b) must still return a. Otherwise the refusal might come after the link has already been changed.

Copy_Segment("/scene", "/scene/backup") is the self-nesting copy. A naive recursive copy could run into the new backup as it walks /scene's children. So the copy should take its snapshot of the children before it creates the target. I assert on the backup's subsegment count from QShow_Existence. The expected 2 probably matches what /scene held earlier in that test, and that needs a check against the setup. That test also ends with Assert.Empty(Errors), so the copy must raise no error.